When downloading customs declarations in a batch, a command that keeps failing never reaches the retry limit, so the queue is never cleared and the batch is never closed with a failure status and saved log. Failures should accumulate per command, and the count should start fresh for each new command or batch.

Right now the async loader sets RetryCount to 0 at the top of its try block, every time it runs. The catch block compares RetryCount against a limit: below it, it only records a progress entry tagged with DownloadTag and leaves the queue alone; past it, it clears Commands and closes the batch with a failure status and a log. Each retry of a failing command probably goes through this same method again, so the counter is wiped before it can build up. The limit is then effectively never hit and a bad command stays at the head of the queue indefinitely.

I'll remove the reset at entry and reset the counter only at the points where a command's lifecycle ends: right after a successful command is removed from the queue with Commands.RemoveAt(0), and right after Commands.Clear() in the failure path, so a later batch starts at zero. The comment in the catch block has to say this instead of "set to 0 at the start of each call". A test should show that repeated failures of one command eventually clear the queue, and that a success after some failures lets the next command start with a count of zero.